Ordering a CFC network by data flow goes wrong. While a network is being ordered, its items are out of the implementation object, so the readiness check for each element cannot find the elements feeding its inputs. Elements end up placed in the wrong execution order. Ordering should respect the real feeding elements, so that each element runs after the elements that feed it.

OrderNetwork picks the next element from the remaining ones. An element qualifies when IsReady says so, and among those that qualify it takes the left-top one. IsReady is passed implObj. But the network's items are taken out of implObj for as long as the network is being ordered, so any lookup of the source element of an input connection, made through implObj, can miss. Then dependencies are judged wrongly. implObjForFindingFeedback is a copy that still holds every item, and it already serves to find feedbacks. It is the right object to search for feeding elements too.

I'll hand implObjForFindingFeedback to IsReady in place of implObj, and widen the parameter doc to say the copy also serves for finding feeding elements, because the network's items are out of implObj. implObj is still used elsewhere in the method. I won't change those uses without checking them. A test should order a network where element B reads the output of element A, with B placed left-top of A. It should confirm A comes first. It should also check that a marked feedback start still breaks a loop.